In this story scene the biblets' chatter is meant to be heard from 18 s to 22.5 s on the shared timeline, but it never plays. The chatter timeline with its talk and stop keys exists, yet it seems never to run, and from 15 s on the scene cuts the "Bablet Biblets" sound every frame. The chatter should be heard during its window and stopped after it. It should also stay in sync when the scene is seeked, started or stopped together with its other animations.

The constructor adds two keys to bibletsChatter: Talk at 18 s and Stop at 22.5 s. As far as I can tell, nothing else touches it. It is never started, never updated in Update, and never moved by SetAllAnimations, StartAllAnimation or the stop-all method. So its keys probably never fire. On top of that, the block that runs once bibletsScattered.positionInTime reaches 15 s holds the jumping animation on frame 0 and calls StopSound("Bablet Biblets", true) on every frame. Even if Talk did start the chatter at 18 s, which is probably what it does, that sound would be cut on the very next frame.

My fix is to treat bibletsChatter like the other timelines in this screen. I start it in the constructor, update it next to camelsFadeIn, set its PositionInTime in SetAllAnimations, and start and stop it in the two all-animation methods. In the 15 s block, the frame hold stays as it is. The StopSound call gets its own guard so that it only fires once the timeline is at or past 22.5 s. That keeps the existing per-frame cut as a backstop behind the Stop key. I could remove that cut and rely on the Stop key alone, but seeking past 22.5 s might skip the key, so I keep it.

One thing still needs a look: what the storyboard does with keys it seeks past. If a seek lands inside the 18 to 22.5 s window, the Talk key may never fire. A test should seek the scene to a point in the window, run some frames, and check that the chatter is playing. A second test should seek past 22.5 s and check that the chatter is stopped.